The section editor grid shows numbers with the wrong precision. Integer (long) fields get the system decimal-place setting, so a count shows trailing decimals. Real fields such as pipe diameter are cut to whole numbers, so a diameter that should read "100.00" reads "100". Integer fields should show no decimals, and real fields should follow the system decimal-place setting. Separately, a section whose table-info index is 0 or less crashes the grid build because nothing checks for a missing table. Such a section should build without modelling or information field rows.

InitSpd builds each section of the edit grid in three parts: modelling, information and output. It looks up the table info through GetTableInfoIndex and CHaXDBSrv.Instance.TableInfo. When the index is 0 or less, oInfo stays null. The existing comments already admit the problem. The modelling loop, which runs from field 2, and the information loop, which runs from field 3, both read oInfo.m_nTotalFields in their condition without checking oInfo. The output header position also adds oInfo.m_nTotalFields directly. So any section without a table throws a null reference before its grid is finished.

The precision bug is a simple swap. nDisplayPrecision is read from Hx_GetSysLong with kSVDecimalPlace, and the comment above it says it governs long integer fields. In both field loops, the eLong branch sets DecimalPlaces to nDisplayPrecision. The fallback NumberCellType in the non-long branch, reached after the earlier special cases, hard-codes 0. That is backwards. Integers should never show a fractional part. Real values such as diameter are exactly what the system setting is meant for. I'll make eLong use 0 and the real fallback use nDisplayPrecision, in both the modelling and information loops. I'll also fix the comment so it says real fields. I'm not touching the other branches inside the non-long path.

For the null table, I could return early from the section or skip the whole build. But the three sub-sections share m_nSectionStartIndex. The output rows still have to be laid out, and the headers are placed whatever the field count is. The least disruptive fix is to add oInfo != null to each loop condition, so the loops add no rows and the rest of the layout keeps its current flow. nCount is already 0 in that case. The information header is then placed on the same row as the modelling header, which the existing arithmetic already gives.

The output header needs more thought. The formula is start2 + N - 1, which puts the header one row past the last information field. With no table, I want the header right after the information header, as if the section had no information fields. An N of 2 does that, because fields 3..2 is an empty range and start2 + 2 - 1 is start2 + 1. So I'll use oInfo?.m_nTotalFields ?? 2. I'll extend the worked example in the comment: with an information start of 20, the output header lands on row 21. Using 0 as the fallback would put the header before the information header, which would be wrong. I'll reword the two comments that describe the crash so they describe the new behaviour.

There are edge cases I still need to check. Other code probably reads oInfo later in InitSpd or in the save path, and m_nSectionStartIndex for these sections. I need to check that those paths cope with a section that has no field rows. A system decimal setting of 0 would make real fields look like integers, which is fine. The diameter and series combo strings are unaffected.

The existing panel form test reads row 7 and expects "100" under "Diameter". That assertion has to become "100.00", because diameter is a real field and now follows the system setting, which in that test setup evidently gives two places. A useful test should pin down that a long field shows no decimals, that a real field shows the configured decimal places, and that a section with a non-positive table index builds without throwing and puts its output header one row after the information header.